Callers of the scrolling list's five-argument SetContents must spell out a screen-specific button and a back-button flag every time, even though most screens want no extra button and a back button. Those two arguments should be optional with sensible defaults, so list screens can be set up more simply.

Right now the five-argument SetContents overload requires the title, items, bar type, a StandardButton for the screen-specific slot, and a bool for whether there is a back button. It only forwards to the six-argument version with a null trailing GUIScrollingListButton. The common case is no extra button and a back button shown, so I'll give _screenSpecificButton a default of null and _hasBackButton a default of true. This is better than adding more overloads, which would crowd an already overloaded method. I need to check that the shorter call forms don't become ambiguous with the other SetContents overloads in the project, especially any that take three arguments.

Separately, the using for FrontEnd.Screens.DailyChallengeEnd is probably no longer needed here, so I'll drop it. Then I'll confirm the file still compiles without it. A test should pin down that a three-argument call shows a back button and no screen-specific button.